The workstation PC monitor has no user-facing wording for backing up, restoring or exporting system data while test monitoring is active. It also lacks a confirmation before exporting to all workstations. Operators need clear, translatable warnings and a confirmation prompt so these actions are not run at the wrong time.

This shared class of string constants already holds message texts grouped by tool, such as the migration hints and the Configuration Tool smoke control texts. The PC monitor work is probably being moved into common code alongside things like MatrixDirectory, IDataDirectory and the backup folder. Its dialogs need texts that the translator can look up. So I am adding a "Workstation: PC monitor" section with a "Warning" caption, three messages saying that backup, restore and export to all workstations can't be done while test monitoring is active, and a confirmation question for exporting to all workstations. Keeping them as constants matches how the rest of this file works, so callers can pass them through Translate instead of hard-coding literals.

The callers still need a look. They should check whether test monitoring is active before each action and show the right message under the Warning caption. Export should ask for confirmation only when test monitoring is not active. Tests should pin that each blocked action shows its own message and that a declined confirmation leaves the export undone.